The note sync loop that copies a location's files into the outbox is hard to follow because its local variables have meaningless names: ytsfile, shorty, shortersy, blug, xag, jyjh and xff. Anyone checking which files get copied, how outbox names are built, or what goes back into the .syc file has to trace each one by hand. I'd like these locals to have names that say what they hold. Behaviour must not change at all: the same files are picked, skipped and copied under the same names, and the .syc file gets the same contents.

For each sync entry not marked for deletion, the loop takes nsd.locationname. If it is non-empty, the loop works out the extension-less path, the bare file name and the containing folder. It collects files in that folder matching the bare name followed by ".*", by "_*.*" and by " *.*", and merges the three arrays with StringRelated.MergeArrays. It then walks the result. A file is copied only if it is non-empty, its LastWriteTime or CreationTime is later than nsd.lastsync, and its extension is not ".loc". Any text in the file's own base name beyond the location's bare name is kept as a suffix. The source path is rebuilt from the folder, base name and extension, and the target is _syncfolder plus nsd.pid plus suffix plus extension. An existing target has its attributes reset to Normal and is deleted before File.Copy runs with overwrite set. Later the .syc file is rewritten as the location path, a comma and the current time.

None of that is hard. The problem is the names. ytsfile, shorty, shortersy, blug, xag, jyjh and xff say nothing about what they hold, so every reader has to work out the same facts again. The nearby comments already explain the intent (the suffix example pid + "_2.jpg", the read-only delete, the timestamp rule), but they point at variables the reader cannot place.

I'm keeping this to renames only. I'll use locationfile for the location path and locationroot for the extension-less path. shortname already reads well, so it stays. locationfolder replaces shortersy, notefiles is the merged candidate list, fileinfo is the FileInfo of each candidate, basename is its name without extension, and outboxfile is the FileInfo for the target. The code might also invite pulling the per-file copy into its own method or simplifying the three GetFiles calls. I'm not doing either here, because that would change structure and make it harder to confirm nothing moved. Other files in this pass get the same kind of name cleanup, so this one stays consistent with them.

The edge cases are about scope and spelling, not logic. C# is case-sensitive, so a local named fileinfo next to the FileInfo type compiles, but I need to check the enclosing method has no other local or field already using any of the new names. locationroot, formerly shorty, appears to be assigned and probably never read. I'll rename it rather than remove it, so this stays a pure rename. If it really is dead, dropping it can be a separate decision. The ytsfile name is also used in the later block that builds outdata for the .syc file, so that use has to become locationfile too, or the build breaks.

Everything else stays as it is: the GetFiles patterns, the merge calls and their boolean arguments, the length and timestamp tests, the ".loc" comparison, the suffix Substring, the target path built from _syncfolder and nsd.pid, the attribute reset before Delete, the overwrite flag on File.Copy, and the date format written to the .syc file.

A test should fix the observable behaviour on both sides of the rename. Given a location file and siblings named with "_n" and " n" suffixes, the test should confirm several things. Zero-length files and ".loc" files are not copied. A file older than lastsync on both timestamps is skipped, and one newer on either timestamp is copied. Outbox names come out as pid plus the kept suffix plus the extension. A read-only file already at the target is replaced. The rewritten .syc content still begins with the location path followed by a comma.